The export window's pieces name the delegate that updates the progress bar in different ways. One file uses DelegateDataExport and another uses DependencyValueSetter, so the window does not build as one class. The progress bar updates need to share one delegate type so the window compiles and the progress bar keeps updating during export.

The Type3 export loop declares SetProgressBarValue as DelegateDataExport and wraps barProgress.SetValue in it before calling Dispatcher.Invoke at Background priority with RangeBaseEdit.ValueProperty and the count. The audit-data export file does the same thing with a different delegate name, DependencyValueSetter, in DataXExportAuditData, SetProgressValue and SetProgressMaximum. Both wrap the same method with the same signature (a DependencyProperty and an object), so two names for one shape is needless and is probably why the partial class does not build. I am settling on DependencyPropertySetter, which describes what the delegate does, and using it in every place.

In this loop only the type name changes. The Invoke arguments, the Background priority and the DoEvents repaint comment all stay as they are. I still need to check that DependencyPropertySetter is declared once, with a signature that matches barProgress.SetValue, and that no other file still uses the old names. A test should check that the progress bar value moves to i + 1 for each employee during this export.